After someone resets a forgotten password and types it with a trailing space, the password change goes through but the automatic login that follows fails, so they are left logged out. Separately, a page outside user management sends people back to whatever address the "retur" parameter holds. It should only return them to addresses within this site, and otherwise fall back to the consumer's own start page.

In the forgotten-password flow, after clearing the disabled date and calling `_umsService.UpdateUser`, the controller calls `LogIn` with `passwords.Password` exactly as typed. The value that ends up stored is probably trimmed somewhere on the way in, though I still need to confirm where. If so, a trailing space makes the login compare unequal, and the user sees an error right after "Passordet er endret." I will trim the password before passing it to `LogIn` so it matches what was saved. The portal test should post "NyttPassord1 " in both fields, then assert the success text and that the profile page returns 200.

`GetLocalReturnUrl` is private to `UserManagementController`. It accepts relative paths and same-host http/https URLs. It rejects "//", backslash forms and control characters, and it does not treat "/path" as absolute, because Mono parses that as a file URI. The controller that renders the saved list instead redirects straight to `Request.QueryString["retur"]`. Rather than copy the method, I will move it unchanged into the shared base `Controller` as protected, which needs `System.Linq` there for `Any`. That controller can then use it with `??` to fall back to the application path plus `Consumer.Username`.